The parameter configuration dialog declares SelectedObject, SelectedCommand, SelectedTarget and MethodDefinition as auto-implemented properties. That syntax stops the web UI project from building with the older C# compiler and toolchain it has to support. Rewrite these properties in a form that compiler accepts. Callers must see the same public names, types and read/write behaviour.

The ParameterConfiguration dialog exposes four settable properties: SelectedObject of type Type, and SelectedCommand, SelectedTarget and MethodDefinition of type string. All four are written as auto-properties with { get; set; }. The other members here already use explicit fields, for example _formManager, _parameters and _grid, and ParameterDescriptors has a hand-written body. So the likely requirement is that this file builds under a language version without auto-properties. Hand-written getters and setters over private fields fix that while keeping the members as properties. Plain public fields would also compile, but they change the public surface and could break binding or reflection. I keep the names, types and public get/set access unchanged. Defaults stay the same too, because the new fields start at null just as the auto-properties did.

Other files probably use the same syntax, so the rest of the project still needs a check with the same compiler. The constructor and Apply probably do not use these properties yet, and neither needs to change. To test it, build against the target compiler. Then set each property and read it back, and check that an unset instance returns null for all four.